The fuel level is stored in a shared static field named `n` on the Fuel component. That name says nothing about what it holds. Every script that reads or drains fuel has to be read closely to see that `n` is the tank level from 0 to 100. Please give this value a descriptive name so the car controller, timer, pickup and tests read clearly. Gameplay must not change: the same drain, refill, timer stop and failure screen behaviour.

In the car controller's FixedUpdate, `Fuel.n` does several jobs. It gates all driving input while the value is above 0. It drains by 2 * Time.deltaTime whenever the Vertical axis is non-zero. It also drains the same amount when a touch lands on the accelerate rect. Other places use the same static. Fuel.Start sets it to 100, and the pickup's OnTriggerEnter sets it to 100. The fuel bar width is scaled from it. JsTimer checks it to stop the countdown, and again with `!(Fuel.n >= 0)` to show the failure screen only when fuel is negative. The tests assign and assert it directly. The field name `n` is the only problem here. I'll rename it to `amount`. It's a plain rename, not a property wrapper or any change to the logic, so the conditions remain exactly as they are: `> 0` gates input, and a negative value triggers failure.

Because this is a public static field, the rename has to reach every reference in the same step or the build breaks. That covers this controller, JsTimer, the pickup script, Fuel itself including its bar comment, and GameTests. I should still search the project for any other `Fuel.n` users, such as level-specific controllers. The existing tests are the right guard. After the rename they should still show that fuel drops below 100 while driving, resets to 100 on restart, blocks input at 0, and shows LevelFailed only at -0.01 and not at 0.